The transaction drill test carries its own private licensor plug-in class, which LOAD.INI names in the add-in's product folder. That class repeats the licensing and repository-settings surface that the SDK's tests already supply through a shared licensor. So the test assembly ends up with two plug-ins that have to be kept in step with the same interfaces, and each holds its own static state. The drill test should load the same licensor as the SDK's tests and set that licensor up for its own repository folder. Its behaviour and assertions should stay the same.

Right now the drill test file defines DrillLicensor. It implements IIntegrator, ILicensing and IRepositorySettings, and returns itself for Licensing and Repository. It leaves most members at their defaults, reports "DrillTest" as the partner, and exposes a shared RepositoryPath that the Path property returns. AnAccountCellDrillsToItsTransactionsInANewSheet creates mstrRepos and assigns it to DrillLicensor.RepositoryPath. It then writes LOAD.INI into Host.Folder with Loader=ExcelFunctions.Tests.dll and LoaderClass=ExcelFunctions.Tests.DrillLicensor, so the add-in loads that class when it reads its product folder.

What needs fixing is the duplication. The SDK's tests already load a shared licensor, TestLicensor, that covers the same interfaces. If one of those interfaces gains a member, both classes have to follow, and the drill test's copy is easy to miss. Both classes also keep static state, and they can disagree about defaults. I want the drill test to use the one shared licensor and stop defining its own.

I could keep DrillLicensor and have it inherit from or delegate to the shared one. That still leaves a second type name in LOAD.INI and a second place for state, so it solves nothing. Instead I'll delete DrillLicensor, call TestLicensor.Reset(mstrRepos) where the test used to assign RepositoryPath, and point LoaderClass at ExcelFunctions.Tests.TestLicensor. Calling Reset rather than setting a single field probably matters. Another test may have left the shared licensor's static state changed, and a reset that takes the repository path should put everything back to a known state before this test runs. I still need to check what Reset actually resets and that it sets the value the repository Path property returns.

The Loader line stays ExcelFunctions.Tests.dll. That only works if TestLicensor lives in this test assembly under the ExcelFunctions.Tests namespace, because the add-in resolves the class from that DLL by its full name. I need to confirm that, and also that the type is public and constructible the way the loader expects. The summary comment on TransactionDrillDownTests also has to change: it should say LOAD.INI names the licensor the SDK's tests load, not DrillLicensor.

Static state shared between test classes is the edge case that worries me. If the runner runs classes in parallel, another test could call Reset with a different folder while the drill runs. The old private class was exposed to a similar race only within this file. I should check whether the tests sharing TestLicensor run in the same collection or serially, and group them if they don't. The order of steps also matters: Reset has to happen before LOAD.INI is written and the workbook is opened, and it does, because the call sits right after the directory is created.

The existing test should pin the behaviour down unchanged. The company database gets its four gl_transaction rows, the metabase is built, LOAD.INI is written, and drilling on the account cell should still produce the new sheet with that account's transactions for the period. If it still passes with only the licensor swapped, that shows the shared licensor serves the repository path the add-in needs. It would also be worth running the SDK's own tests that use TestLicensor after this one, to confirm that Reset leaves nothing behind that breaks them.